The care and content test fixtures each copy the shell fixture's setup by hand: they log in, wait, unlock, read the dashboard and the More page, and start copies of the install. They should share one setup that takes only a different account, so the copies cannot drift apart.

Right now CareInstall builds its own AppData folder. It logs in as carepatient with a "wait 5", unlocks to read Dashboard, and reads More through its own Run. That Run copies every file in AppData into a fresh folder, then unlocks and runs the commands. ContentInstall is the same code with contentpatient. ShellInstall does the login and unlock the same way. It also keeps FirstDashboard and reads More straight on AppData rather than on a copy. I'll give ShellInstall a protected constructor that takes the user and a moreOnCopy flag, and make both fixtures derive from it with a one-line base call.

The flag matters. The care and content fixtures read More on a copy, so their install stays as it was after unlocking. The shell fixture reads on the install itself. Its default constructor has to pass moreOnCopy: false so its behaviour does not change, and the protected constructor defaults to true. That only works if ShellInstall already has a Run that copies the way the fixture versions did. I still need to check that, and check that the subclasses and their tests only use members the base class has. The existing tests are the check: care and content tests should still see the same Dashboard and More pages, and the shell tests should pass unchanged.